When a warehouse record is already loaded, stock validation accepts it even if its code differs from the master record's warehouse, so items can be checked against the wrong warehouse. Separately, a missing location marks the row invalid but reports no error, leaving users unable to see why it failed.

The sawhouse check currently sets FOUND when RECNUM is non-zero OR the code matches samaster.WAREHOUSE. Any previously loaded record therefore counts as found, even one left over from a different warehouse. The only case that triggers Find_Sawhouse is an empty record with a mismatched code. The condition needs AND, so the cached record is reused only when it is loaded and its CODE equals the wanted warehouse. Otherwise the code does a fresh lookup. iRecnumTmp is captured before this, and I should check that whatever restores it still behaves correctly now that lookups happen more often.

In the location validation, bValid goes false when the location lookup fails and NEGATIVE_STOCK is off, but nothing is written. I'll call WriteError with "E304 Location does not exist" against LOCATIONS at iLocnIndex, following the existing error style. Tests should cover two things: a stale sawhouse with a different code forces a lookup, and a missing location yields E304.